DbName() reads the app setting and rebuilds the path from the application's base folder on every call. Since it is called once per request, the same work repeats each time. It should read the setting once and return that same path on later calls.

Today DbName() calls ConfigurationManager.AppSettings["DbName"] on every call, falls back to "" when the setting is missing, and joins the result to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Neither input changes while the app runs. Probably each request that sets up a database name calls this, so the lookup and the join are repeated for nothing. I'll keep the result in a private static field, _DbName, and fill it the first time by assigning it a null-coalescing expression. That keeps the signature and the relative-path behaviour. I prefer it over a static constructor or a Lazy<T>, because it is one line and close to the code already there.

Edge cases: a missing setting still gives the base folder, and that result is cached too, so a config edit made later won't show until the app domain restarts. That is acceptable. Two threads racing on the first call both compute the same string, which is harmless. A test should check that repeated calls return the same path, built from the base directory.